On devices whose locale uses a comma as the decimal separator, game mode XML values like distance increments, distance randomization, patrol speed and fade interval are parsed wrongly or fail, and turn-based match data breaks between players. Numbers in the design XML and in match messages are always written with decimal points. They should parse and serialize the same way whatever the device's regional settings, so gameplay and multiplayer behave consistently for players everywhere.

In GameModeXMLDataParser every float.Parse call uses the current culture, so "1.5" in the XML becomes 15 or throws on comma-decimal locales. The try/catch falls back to defaults, which hides the fault. While reading the distanceRandomization block I also see it checks distancePerLevelStr for emptiness instead of distanceRandomizationDesignValueStr. An empty randomization attribute would then throw inside the try and drop to the catch, and a missing distance attribute would skip randomization. I'll fix that condition too. The fix is to pass CultureInfo.InvariantCulture to each parse. Forcing CurrentCulture globally, as the existing test does, would mask the problem rather than fix the parsers, and it would also affect UI formatting.

The same locale dependence exists elsewhere. The BeatTheKeeper and HowToPlay parsers need it. So do MomentaryBallPhysicsData.Parse and ToString, which uses string concatenation and so formats with commas. The turn-based mode both writes messages through concatenation and parses them. Writers have to use invariant formatting too, or the commas produced inside numbers collide with the comma field separator. Tests should run under a comma-decimal culture and assert the exact serialized string, for example the "1.25,-5.83163, 40.12346;..." ball-state text, plus a round-trip of values. The turn-based exchange test should check that the camera angle and distance come through intact. The invariant workaround in the existing test should be removed.